Calling IsEmpty on SymbolInfoHelper.Empty throws a NullReferenceException instead of returning true, because equality calls methods on string fields that are null on the empty instance. The same happens when a symbol with any null string field is compared or hashed, for example when it is used as a dictionary key. StatusLine has the same problem with a null Symbol. Both types should compare and hash without throwing when string fields are null, with two nulls counting as equal. Empty should then report itself as empty. The documentation comments should describe the new behaviour.

Today SymbolInfoHelper.Equals chains instance calls such as Name.Equals(obj.Name), Root.Equals(obj.Root), Description.Equals, Exchange.Equals and Currency.Equals. Each call needs its left-hand string to be non-null. GetHashCode has the same flaw: it starts with Name.GetHashCode() and then folds in the other strings with the same calls. The existing comments already admit this. IsEmpty is documented as going through Equals, and on Empty, where Name is null, it throws. So the one instance that IsEmpty exists to recognise is the one it cannot handle. StatusLine has the same shape, with Symbol.Equals(obj.Symbol) and Symbol.GetHashCode(), and its comment notes that its Empty does not meet the non-null rule.

The cause is simply calling instance methods on references that may be null. The static String.Equals(a, b) handles null on either side, and two nulls count as equal. That is the semantics I want, and it keeps ordinal comparison for non-null values, so existing equal or unequal results for fully populated objects do not change. For hashing, the usual pattern is to use 0 for a null field and otherwise the string's own hash. That fits the existing multiply-by-397 XOR chain without changing its structure.

I could instead make Empty populate its strings with String.Empty, or special-case IsEmpty with a reference check. Either would fix IsEmpty alone. But any other instance with a missing Root or Currency would still throw, for example one built from partial server data. Changing the default field values would also change what Empty looks like to callers. Making equality and hashing null-tolerant fixes the root cause in one place, and IsEmpty starts working without being touched.

Some fields stay as they are. Category, Start_date, Exp_date, PriceScale, PointValue and MinMovement keep their .Equals and .GetHashCode calls. I probably only need to convert the string-typed fields. I still need to confirm that Category is not a nullable reference type; if it is, Empty would still throw there. The same check applies to StatusLine's Time, BestAsk, BestBid and the remaining members. Resolutions and TotalSize stay excluded from both Equals and GetHashCode, as they are today, so the comments about that stay. The doc comments on IsEmpty, Equals and GetHashCode need rewriting, because they currently describe the throwing behaviour.

On edge cases, a null field compared with an empty string is not equal under String.Equals. The hashes may or may not differ, but consistency only requires that equal objects hash equally. A null field hashes as 0, and two objects that are equal under the new rule have matching nulls, so their hashes agree. I should also check that the operator== used by IsEmpty routes to this Equals overload, as the comment claims. If it does, nothing else changes.

Tests should pin down several things. SymbolInfoHelper.Empty.IsEmpty returns true without throwing. Empty.GetHashCode() does not throw and is stable across calls. Two instances that differ only by Root being null on one side and "X" on the other compare unequal, in either direction. Two instances with identical null fields compare equal and have equal hashes. Instances that differ only in Resolutions are still equal. For StatusLine, Equals and GetHashCode work with a null Symbol on both sides, compare unequal when only one side is null, and still ignore TotalSize.